The launcher can apply its own pending self-updates, but it has no window or entry point, so players cannot do anything with it. It should open a small window that shows the installed version of Fun's Gun and the game feed address, and remembers a VR choice. It should offer Play, Update game, Roll back, Locate game and Update launcher, each checking downloads before use and leaving the current install alone on failure. Problems should appear as a status message rather than a crash, because the launcher is how most players install and start the game.

Right now the file holds the self-update side: `LauncherSelfUpdate` can handle helper arguments, hash a file, start a helper for a new launcher build, and show a message box if replacement fails. Nothing starts an interactive session, so a plain launch has no UI. The data helpers I want to lean on (`LauncherData.Load`, `Save`, `Ready`, `Https`, `Inside`, `ValidGame`, `GameVersion`, `CleanStaging`, `Root`, `LauncherFeed`, `Version`, and the `Release`, `InstalledGame` and `LauncherButton` types) probably already live elsewhere in the project. I still need to check their exact signatures before I rely on them.

The entry point should call `LauncherSelfUpdate.Handle(args)` first and return if it took over. Only otherwise should it run a form. That keeps the helper path free of any UI. I'll build the form by hand with fixed bounds and a dark palette. It is a small fixed layout, and a designer file would be heavier than the handful of controls needs. Every button goes through one `Run` wrapper, which awaits the action, writes any exception message to the status label, and then refreshes the display. The other option is a try/catch in each handler, which would repeat that code and could miss the refresh that keeps Play and Roll back enabled only when `LauncherData.Ready` says the matching install is usable. The VR checkbox uses the same wrapper, so a failed save also shows up as status text.

Updating the game fetches the feed and requires the product name and schema 1 to match. It rejects a release marked unavailable. If the current install already has that version, it only saves the feed address and reports that the game is up to date. Otherwise it downloads into a fresh staging folder under the data root. The download is either the single url or each entry of `parts` appended in order, and the combined file must match `bytes` and `sha256` before anything is extracted. Each zip entry path goes through `Inside`. Directory entries, those with an empty `Name`, create folders, and file entries extract. The executable is checked with `ValidGame` before the folder moves into `games/<version>`. Current then becomes Previous, and the feed address is saved only at this point, so a bad address never replaces a working one. Staging cleanup sits in a `finally` so a failure leaves no partial folders behind. One edge case remains: if a folder for that version already exists, `Directory.Move` throws. The wrapper reports that rather than overwriting it.

Roll back swaps Current and Previous, so pressing it twice returns to where it started. Locate game validates the chosen exe and reads its version from the file itself, then rotates the same way. Play starts the current executable from its own directory and passes `-vr` when the box is ticked.

Updating the launcher compares versions with `System.Version`, so "1.10" counts as newer than "1.9". It downloads into a fresh folder under `LauncherSelfUpdate.Root` and hands off to `StartHelper`. The form then closes so the helper can replace the running exe. The async handlers need `System.Threading.Tasks`.

Tests should cover these points:
- A verification mismatch throws, leaves State unchanged and removes the staging folder.
- Multipart downloads concatenate in order.
- A same-version update saves the feed but downloads nothing.
- Roll back swaps both entries.
- `Locate` rejects a file that fails `ValidGame`.
- Exceptions from any action end up in the status text.
- An equal or lower launcher version reports up to date without starting a helper.